The integer spin input with a default value leaks font handles. Every time its bold/regular styling is refreshed, for example on each value change or conflict update, it creates a new font and never disposes the old one. Over a long session with many options, GDI resources keep piling up. The styling should behave exactly as it does today, without accumulating undisposed fonts, and fonts should be released when the control is disposed.

Right now the styling refresh assigns IntegerInputItem.Font a fresh Font built from the current font, bold when the user has modified the value or it isn't the default, and regular otherwise. Each call allocates a GDI font that nobody owns or disposes, so repeated refreshes leak. The fix is to keep the font this control created in a private field. When the style is applied again, I build the new font from IntegerInputItem.Font, assign it, and only then dispose the previous one. The order matters: the control must never hold a disposed font, and the new font is derived from the current one, so I can't dispose it first. I deliberately don't dispose the original font the control started with, because it probably comes from the parent or the ambient font and isn't ours.

In Dispose(bool), after base.Dispose, and only when disposing is true, I dispose the field and null it. A test should toggle between default and modified repeatedly and check that the prior font gets disposed while the current one stays usable, that the bold/regular style still matches the state, and that disposing the control releases the last font.